Every test class in the game's test suite carries its own copy of the same small helpers: tapping a named object, reading the current game state, reading a label, checking that an object is shown. The copies have drifted. Some tap without checking that the click landed, and the wait after a tap differs between classes. The tests should share one consistent set of helpers.

In this mission test, Tap calls UICamera.Click on the found object and runs the host for 0.1 seconds, but it ignores whether the click hit anything. State reads GetCurrentGameState off the GameManager singleton. Other classes hold near-identical copies, and they differ in two ways: some assert on the click and some do not, and the wait after a tap varies (0.6 or 1 second in the shop and store tests). I'll put Current, Text, Shown and an asserting Tap on GameTest. The wait becomes a virtual TapSeconds, defaulting to 0.1, which classes that need a longer wait override. I use the name Current rather than State because several files alias State to an enum through a using directive, and a property named State would collide with it.

Tap then becomes an instance method, so static helpers that call it, such as Win, OpenShop and OpenStore, must become instance methods too. For this file the timing stays at 0.1. The new part is the assert, so I need to check that the Play, Mission1 and PlayMission taps actually register their clicks. The loading-then-gameplay assertions should keep passing unchanged.